The text-drawing helpers and the menu and options drawing code wrap integer arithmetic in explicit float casts wherever a position goes into a Vector2 or gets compared with a float. Examples are (float)(i * space), (float)shift and (float)(menuposx - 50). The casts add nothing, because C# converts these values to float implicitly, but they make already very long Draw lines harder to read and compare. I want these redundant casts gone throughout this drawing code. Glyph placement, arrow placement and the friend-ranking scroll clamp must stay exactly as they are.

Every glyph draw in the font routines computes its offset as pos.X + (float)(i * space), or the mirrored forms with j, k, l, m and n for the reversed and rotated directions. The right-aligned number routines add (float)shift on top. The friend-ranking code compares rankpos against (float)(-numberoffriendrankin * 70 + 910) before clamping it to that same value. The cursor arrows in the menu and option screens build new Vector2((float)(x - 50), (float)(y + (int)cursor * myspace)). In each case the cast sits on a whole integer subexpression that is already evaluated before the conversion happens.

The casts are pure noise. Vector2's constructor takes floats, and an int argument converts implicitly. In pos.X + i * space, multiplication binds tighter than addition, so i * space is still computed on its own first and then promoted when it meets pos.X. That is the same value the explicit cast produced, whether space is an int or a float. The shift case, pos.X - i * space + shift, evaluates left to right with a float on the left, so shift gets promoted just as (float)shift did. In the rankpos comparison, the integer expression is converted to match rankpos anyway, and the assignment on the next line already relies on that implicit conversion. So the cast only ever appeared in the condition and never in the body.

I could introduce a small helper for the repeated glyph-draw call, or precompute the offset into a local. That would shorten the lines further, but it restructures eighteen near-identical loops and makes this cleanup harder to verify by eye. Simply removing the casts keeps every argument in place and every other expression unchanged, which is what I want from a no-behaviour-change edit. I am leaving the (int) casts alone: (int)fontpos[...].X feeds the Rectangle constructor, and (int)cursor turns an enum into an index, so both are genuinely required.

The edge cases are about precedence and overflow. Where I drop parentheses together with the cast, as in pos.X + (float)(i * space) + indent becoming pos.X + i * space + indent, the product is still grouped by operator precedence. The sums simply chain left to right. Integer overflow in i * space or numberoffriendrankin * 70 behaves identically before and after, because the old cast was applied after the integer arithmetic. Precision loss for huge ints converting to float is also unchanged, and these values are small screen coordinates anyway.

The same pattern appears outside these font helpers, in the option-arrow routines (drawarrow variants using optionposx + optionvaluex ± offset) and in the main menu, options, key-config and game-config arrow draws. I am cleaning those at the same time so the drawing code reads consistently. I also need to check that nothing nearby depends on an overload that a cast would have selected. Both the Vector2 constructor and drawfont take the resulting floats, so overload resolution should not shift.

A test should show that output is unchanged. For a fixed string, space and dir, each glyph's destination position should match the previous values. That covers the forward, reversed and both rotated directions, the indented variant and the right-aligned number drawing with shift. The cursor arrows should land at the same rows. The rankpos clamp should still snap to -numberoffriendrankin * 70 + 910 when scrolled past it, and leave rankpos alone otherwise.